In the BC demo, a region's Country can be changed in the detail view even when the region has a Parent Region. The rule is that a sub-region takes its country from its parent, so the Country editor should be read-only while a Parent Region is set. It should become editable again once the parent is cleared and the region is saved in the open view. Today users can pick a country that contradicts the parent's.

Today the Region detail view always renders Country as a select. The existing test that saves Sub57 under Top57 expects a select with Cland57 selected. The country is probably inherited from the parent, since that test expects Cland57 without posting a country. The rule from 068 says a sub-region's country follows its parent, but the member has no rule that locks the editor, so the view still offers a dropdown. I want the rule written on the Country member itself, as an appearance or enabled condition that depends on ParentRegion not being null. I prefer this to special-casing the controller, because the rule then follows the object in any view. A read-only editor renders as a span with id Xaf_Country_Editor showing the country name, so the Sub57 assertion changes to expect that span.

A new test pins down both sides of the rule. It saves Top60 with no parent, because no Top60 option exists yet when the regex matches, and saves Sub60 under Top60. It checks that the span appears. Then it posts an empty ParentRegion with Save in the same open view and expects the Country select to come back. That covers re-evaluation after the parent is removed without reopening the view, which is the edge case most likely to break.